When a subscriber to a HID device's data-received event throws, the exception stops all further reads from the headset, and nothing reports that the device has become unusable. A faulty handler should not kill input. A genuine read failure should make the device report itself as disconnected.

SendReceivedData invokes OnDataReceived on the read task and then starts the next ReceiveDataAsync with Task.Run. A handler exception currently skips that Task.Run and propagates into ReceiveDataAsync's catch. There it is logged and the read chain ends. DeviceConnected stays as it was, so callers keep treating the device as live even though nothing reads from it anymore. That lumps a consumer's bug together with a real I/O failure. I'll wrap just the handler invocation in a try/catch that logs through _logger, so the next read is still scheduled.

In ReceiveDataAsync's catch I'll set DeviceConnected = false, because at that point only read errors remain. I still need to check what setting DeviceConnected triggers, such as events or reconnect logic, since it will now fire from a background task. Tests should check two things. A throwing handler still gets the next packet. A stream that throws on read flips DeviceConnected to false.